The server-time value that the FX option tool UI exposes as DBTime stays frozen at the moment the class is first used, so anything that reads it later gets a stale timestamp. It should report the current server time each time it is read.

DBTime is a public static field with an initializer. It computes DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks once, when the type's static state is initialized, and then never changes. Every later read returns that same instant, which drifts further from real server time the longer the tool stays open. A second problem is that if ADD_ServerTimeTicks is set or updated after the type loads, the offset is never picked up.

I plan to turn it into an expression-bodied static property that recomputes on every get. Name, type and static access stay the same, so callers that only read DBTime should compile unchanged. I still need to check whether anything assigns to it, because a getter-only property would break that. Each read now gives a slightly different value, so callers that compare two reads should probably read once into a local. A test should read DBTime twice with a delay between and see it advance, and should see a changed offset reflected.